After playing a Dunk run and going back to the menu, starting a Shoot run can cost a life. A ball left over from the Dunk run falls below the level and gets counted as a Shoot miss. Balls from a Dunk run should never score or miss in Shoot mode.

Right now the ball's trigger and fall checks read GameController.Instance.gameType at the moment they run. The miss check fires when the mode is SHOOT, the game is playing, the ball has neither scored nor missed, and it is below y -10. A ball spawned during a Dunk run can still exist when the player switches to Shoot. Once it drops past -10, it passes the check under the new mode and costs a life. The trigger path has the same flaw and could let an old ball score. I will record the game type once in Awake, when the ball is created, and test that stored value in both places. I could destroy stray balls when returning to the menu instead, but that depends on cleanup elsewhere. Tagging each ball with its own mode is local to the ball and robust.

One thing needs a check: GameController.Instance must be set, and its gameType already chosen, before any ball's Awake runs. The test should play a Dunk run, jump, and go back to the menu. It should also confirm the dunk counted through bestDunkScore. Then it starts Shoot and checks that one miss alone does not end the game, because the stray ball took no life.